The static enemy scripts, StaticEnemyOfficial among them, are hard to read and maintain. Their locals carry opaque names such as num, num2, vector, position2, text and c. The search start value is written as the raw literal 3.40282347E+38f. Callbacks are wrapped in explicit delegate constructors. Anyone tuning sight, targeting or aiming has to decode the math before changing it. These scripts should read clearly, with names that say what each value is. Sight checks, target choice, pathing and firing must behave exactly as they do today.

In StaticEnemyOfficial, FindPossible copies this.tags into a local called text, loops over it, and adds whatever FindGameObjectsWithTag returns into possibleTargets through another local, c. Look seeds num with 3.40282347E+38f and keeps the closest in-sight candidate's distance in num, so it returns null when nothing is visible. InSight builds the flattened direction in a variable named vector and compares the angle in num against fov. It then linecasts from position, raised by 2 units, to position2, raised by offset. The Update branch names the player distance near, and Attack fires at a local named position. None of these names tell the reader what the value means.

Nothing is broken in behaviour. The cost is purely that the code is hard to read, and StaticEnemyStand, StaticEnemyKnee and StaticEnemy share the same shapes and the same poor names. So I want one naming vocabulary across all of them. That means direction and angle for the sight cone, myCenter and theirCenter for the linecast endpoints, hit for the raycast result, minimal and dist in Look, aimPoint for the shot target, and player where StaticEnemyStand currently shadows its target field with a local GameObject called target.

I'm going for renames plus a few idiomatic swaps rather than a deeper restructure, such as pulling InSight into a shared base class, even though the four scripts clearly duplicate it. A restructure would change component layout and risks breaking scene references. Plain renames keep every component's serialized fields and call sites intact. The swaps I'm making are these. The literal 3.40282347E+38f becomes float.MaxValue, which is the same value. The explicit new AiLocomotion.OnLocDelegate(this.LocomotionComplete) wrappers become method group conversions; the compiler produces the same delegate. FindPossible indexes this.tags directly instead of through a copy. RaycastHit hit no longer gets default(RaycastHit), because an out parameter doesn't need initialising. In StaticEnemyStand, the casts written as (bool)target become plain if (player), which uses the same implicit UnityEngine.Object bool conversion.

There are edge cases to keep. Look must still return null when nothing is in sight, and its comparison stays strict, dist < minimal. InSight still requires angle < fov. It still raises myCenter by 2f and resets offset to 0.7f. It still subtracts half of 2 minus the CharacterController height, and that cast still throws if the target's collider isn't a CharacterController. I'm not touching that here. The linecast still counts only when the first collider hit carries the target's tag. In StaticEnemyOfficial the Update threshold stays dist <= 10. FindPossible still iterates over this.tags; I need to be sure nothing else reassigns tags during the loop, although that would only change which array is read from. Attack must keep reading offset as the value InSight last set, because the aim point depends on it.

Other files need the same treatment. StaticEnemyStand gets the FindPossible, Look and InSight renames plus the player rename in both lookups. StaticEnemyKnee and StaticEnemy need the delegate simplification at every PathToTarget, PathToEnemy and StartSearch call, and the aimPoint rename in their attack code. StaticEnemy's melee ray becomes ray. I also have to make sure no rename collides with an existing field. this.target and the target parameter in InSight stay as they are. minimal, dist and direction are locals, and direction in StaticEnemy's melee code lives in a different method.

For testing, the point is that behaviour is identical. A play-mode check should pin down a few things. An enemy facing a visible tagged target within fov picks the closest one. A target behind a wall or outside fov gives null. The official enemy's branch still fires only within 10 units. Shots land at target.position.y + offset for a 1.8-height controller, which gives offset 0.6. Locomotion callbacks still reach LocomotionComplete when a path finishes and when a search ends.